The diamond shop's three pack buttons do nothing when tapped, so a player cannot actually ask to buy 20, 70 or 180 diamonds. Only the bridge's answer ever adds diamonds. Each pack should ask the bridge for its own product (0, 1 or 2) and grant nothing by itself. The shop test should prove this, not just simulate the answer. The test's note that nothing ever shows the content-unlocked notice is also out of date.

Today the shop menu builds its three pack buttons with the shop's no-op OK class, so a tap reaches nothing. The existing shop test never taps them. It reads the diamond count, feeds the callback "1" and checks that 70 diamonds arrive. That proves the answer path but not the request. I'm giving each pack a button that carries its index and calls Main.FuFeiInfo with it, which probably ends in a BillingReq bridge call naming the product and Main. I prefer this over putting the index into a shared OK handler: the shop's OK class is also used elsewhere, and its no-op behaviour should stay as it is.

The test taps packs 0, 1 and 2 in turn. After each tap it checks that the latest BillingReq call ends with ", pack, Main)". It then asserts there are exactly three such calls, so no tap fires twice or is lost, and that the diamond count has not moved. Granting must stay the answer's job, or a tap would give diamonds for free. After that the old callback check for +70 still applies. In the later test that opens MenuContentUnlocked by hand, the comment claimed its caller was missing. The notice is now shown when the menu loads after a mission whose stars opened missions, so I'm updating that comment to match.